Full-ASCII barcode text decodes wrongly. A shift pair such as "+H", "$H" or "/O" is turned into its character everywhere in the string at once instead of only where it stands, and some pairs can break the decoding altogether. A value like "+H+T+T+P/Z/O/OA" should come out as "http://A" so that field matching on decoded data works.

Today each shift case calls Regex.Replace on the whole result string. That rewrites every copy of the pair, not just the one at index i. The string gets shorter in places the loop has not reached, so later indexes no longer line up with what the loop expects. A character produced by decoding, such as the '/' from "/O", can then be read as the start of a new pair. Only the '$' branch escapes its pattern. The other branches build the pattern straight from the two characters, so '+' is taken as regex syntax, and a pattern starting with '+' probably throws. The FString.Format call in the letter branch is unclear and adds nothing. I will replace exactly the two characters at i with the decoded one by cutting the string at i and i + 2. That drops the regex and makes the result depend only on position. I keep the existing i++ handling as it is.

The same logic sits in the other barcode recognition class, so I fix it the same way there. The test should run a URL-like value with "+" lowercase shifts followed by "/Z", "/O", "/O". It should assert that the value matches a field whose DataMatch is "http://A", so each pair is shown to decode in place.